Several local variables in the document service have names that don't match what they hold. In the signatory turn check, the flag `hasPrevious` really means "some earlier signatory has not approved yet." After a signatory is removed, the list called `activeSignatories` is just the steps that remain, whatever their status. Readers can misread the signing-order and renumbering rules because of this. The routes lookup before forwarding also uses a throwaway intermediate variable. The task is to make these names say what the values are, with no change in behaviour. Similar clean-ups are happening across other services.

In the turn check, the flag is true when any signatory with a smaller Order has a Status other than Approved. That covers rejected and pending predecessors alike, and the comment above it says exactly this. The name `hasPrevious` suggests only "there is an earlier step," so a reader could think the first signatory is the only one who may act. I'm renaming it `hasUnapprovedPredecessor`. The condition and the "Henüz sıranız gelmedi." message stay as they are.

In the removal branch, the list is every signatory except the one being deleted, ordered by Order. It is not filtered by status, so `activeSignatories` is misleading. That list gets renumbered from 1 and then searched for the next due pending step. I'm calling it `remainingSignatories`. It has to be renamed at every use: the loop that sets Order to i + 1, sets UpdatedBy and calls Update, and both the outer query and the inner predecessor check that find `nextPending`. If one occurrence is missed, the code either won't compile or, worse, the inner check could read a different collection. So I'll make sure all uses refer to the same list.

In the forward-routing method, I'm folding `routes` and `routeList` into one expression that materialises the FindAsync result with ToList. It still filters on DocumentId and a null ParentRouteId. The empty-list guard and its message are unchanged, and because the list is materialised once, later enumeration behaves the same. I prefer this over keeping two variables, since `routes` had no other use.

This is a pure refactor, so no new test logic is needed. Existing tests around signing should keep pinning down a few things. An out-of-turn signer gets the turn error when a predecessor is pending or rejected. After a deletion, orders become contiguous, for example 1,2,3,4 minus step 2 becomes 1,2,3. `nextPending` is null when an earlier remaining step is not approved. Forwarding with no top-level routes throws the "en az bir birim" error. If those pass unchanged, the renames are safe.